This build compiles the DiagnosticView partial-class files alongside the 028 DiagnosticView. Most members in these files either duplicate members that 028 already defines or exist only in 002. Their using directives also point at namespaces (ALTAS, PlanMonEditor, the DiagnosticView Converters/Managers/GUI/Helpers/Validators/Serializers/Providers folders, UPM libraries) that this build does not provide. The result is duplicate-definition and missing-reference errors. The build should take from these files only the members that 028 lacks. The 002 code should stay in the files, intact and easy to restore, so that 002 can still be built from the same sources.

Right now this file declares the DisplayMessageType enum, I_SERIALNUMBER_LENGTH, the br and bs handler fields, m_objIPlanMonEditor and DNPTestStaticMethods. It also declares a long run of helpers, starting with GetRelativePath and ending with the live-events test methods, plus the IWirelessViewPlugin members (the ViewRequest event and the view type that returns ViewType.DIAGNOSTIC_TOOLS). Then come IsReadyToClose, IsDataModified, CanMainFrameBeClosed and everything down to the DrawConnectionLinesForAllEntities call. All of these compile unconditionally. The using list pulls in ALTAS, PlanMonEditor and several DiagnosticView sub-namespaces.

When 028 is in the same build, the members that 028 already has collide as duplicate partial members. The using directives for namespaces this build lacks add missing-namespace errors alongside those duplicates. I also can't delete the 002-only code, because it still matters for a 002 build.

I'll wrap each run of unwanted members in a preprocessor symbol, DIAGNOSTICVIEW_002. The symbol is off in this build, and defining it restores the 002 members. I'm choosing this over deleting the code or moving it into separate 002-only files. It keeps every member where it was, so the file stays diffable against 002, and switching back is one define. I'll comment out the unavailable using directives rather than remove them. A using can't be left behind a conditional cleanly without turning the list into a patchwork, and commented lines show exactly what 002 expects. A one-line header comment will say which members survive, so the next reader knows why most of the file is greyed out.

I need to place the guards carefully. Some members keep their XML doc comments outside the #if, such as the summary above GetRelativePath. That summary will then attach to nothing, which only risks a doc-comment warning. I'll accept that for now rather than move comments around.

The members left outside the guards are m_objEventEntitiesList, nodeGlobal, nStatSerialNumberDisplayDigits, lstRemovedEntities and the method whose summary covers unmatched DisplayMessageType values. They must compile without the commented namespaces. That unguarded method's doc comment refers to DisplayMessageType and DialogResult.None. If its signature names DisplayMessageType, it now depends on 028 supplying that enum, so that still needs a look. The #region/#endregion pairs stay outside the #if blocks so regions remain balanced whichever way the symbol is set.

The same treatment has to go to the sibling partial files. In the live-events file, everything except GetSlotNumberFromSerialNumber gets guarded, along with the end-commissioning event handlers. In the scan/cleanup file, ScanNetworkAndGetSelectedNode, DeviceDiagnostics, ClearAllEntitiesOnPlanningEditor and ShowWaitCursor onward get guarded, while AfterConnectingToANode stays. In the enumerations file, NetworkTopologyTableColumns, DeviceExistence and the later enum get guarded, plus the callback delegates, while enmConnectionStyle stays. The event-history form moves from the GUI namespace to DiagnosticView.Presentation, probably to avoid a clash with 028's GUI types. Anything still referring to it under the old namespace needs checking.

For verification, the build without DIAGNOSTICVIEW_002 should compile cleanly against 028 with no duplicate-member or missing-namespace errors. The members that stay, such as nodeGlobal, lstRemovedEntities, GetSlotNumberFromSerialNumber and AfterConnectingToANode, should resolve and behave as before. A second check should define the symbol and restore the usings, to confirm the guarded code still balances its #if/#endif pairs and regions.